When a level file has a bad line, the level loader throws and leaves its reader open. The bad line might be a count or coordinate that is not a number, a line with too few fields, or a voxel that falls outside the map. The open reader can keep the level file locked or leak a handle until it is garbage-collected, and each failed load in the editor adds to the problem. The reader should be closed every time, whether loading succeeds or fails. Valid levels should load exactly as they do now, and errors should still surface to the caller.

The loader builds a reader `s`. In the branch I'm working near, it is a StreamReader over a MemoryStream built from `asset.bytes`; the other branch probably opens a file on disk. It skips the header by position and takes the voxel count from the third line. It then reads up to `ct` voxel lines, subtracts 100 from each coordinate, and writes a tile into `map[x,y,z]` based on the colour string. `s.Close()` is only reached when that whole sequence finishes without throwing.

Several things in that sequence can throw. `int.Parse` fails if the header count or any coordinate is not an integer. `data[3]` fails if a line has fewer than four space-separated fields. Indexing `map` fails when an offset coordinate lands outside the 32x16x32 map, and the existing comment already notes this. In every one of these cases control leaves the method before the close call, so the reader stays open. For the in-memory case that costs little, but a file-backed reader keeps its handle and may block rewriting the level while iterating in the editor.

My fix is to wrap everything after the reader is created in a try block and move `s.Close()` into a finally block. A `using` statement would be the more idiomatic choice, but `s` is assigned in separate branches before this point. Restructuring those branches just to fit a using block would touch more code than the problem needs, so try/finally keeps the change local. I will not add a catch. Swallowing parse errors would turn a broken level into a silently half-built map, and callers should keep seeing the same exceptions they see today. The only difference will be that the reader is closed by the time the exception reaches them.

Inside the try, the logic stays exactly as it is. The same header lines are skipped, the count comes from the same line, the early break on a null line remains, and the colour-to-tile mapping is unchanged, including GREY as the fallback and the GUN branch setting `LEVEL_HAS_GUN` and logging. Only the indentation moves. One edge case is a file shorter than three lines: `ReadLine` returns null, and `int.Parse(null)` throws. That now also goes through the finally block. Closing a StreamReader also disposes the stream underneath it, so the MemoryStream is released too.

Nothing else in the file needs to change. The close call just moves into the finally block. Callers that probably catch or log load failures will behave as before. Whether they reset `map` or `LEVEL_HAS_GUN` after a failure is a separate question that this change does not answer, and it may be worth a look.

A test should load a well-formed level and check that the tiles come out as they do now. It should also feed in levels that each hit one failure path: a non-numeric count, a short voxel line, and an out-of-range coordinate. For each, the test should confirm the exception still escapes and the underlying stream is closed, for example by checking that a file-backed level can be reopened for writing straight away, or that the stream reports it can no longer be read.